The free-moving on-screen joystick control scheme is referred to by different names in different places. The main game HUD calls it one thing, the prologue HUD another, and neither matches the single name the control-scheme enumeration is meant to use. The result is that the HUDs do not agree on which scheme they are checking for, and the joystick may fail to build or behave correctly. Both HUDs should recognise the same loose joystick scheme: the joystick re-centres under a new press, and the knob follows the finger, just as the fixed joystick behaves today.

In this HUD, `UpdateJoystick` places `Joystick` centred on `CritterEscape.DFocus` whenever the scheme is `JoystickFixed` or `JoystickFloating` and `DFocused` is true. A later branch handles only the floating case and centres `JoystickToggle` on `CritterEscape.DTouch` while focused. The touch-down handler clears `ContinueMoving`, resets `DTimer` and sets `DFocused`. For the same two schemes it then moves `DFocus` to the new touch point and calls `UpdateJoystick`. The prologue HUD does the same work but tests for `ControlSchemes.Joystick` instead. So the one "loose" scheme goes by two names, and the shared enum probably carries only `JoystickLoose` now. Any check that uses a stale member either fails to compile or never matches.

The fix I want is to make every comparison use `CritterEscape.ControlSchemes.JoystickLoose`. That covers the re-centring condition, the toggle branch and the touch-down branch, in this HUD and in the prologue HUD. I could instead keep the old names as enum aliases that share a value. I'd rather not. Aliases keep the naming split alive and make switches and settings displays ambiguous about which label is correct. The fixed-joystick path stays exactly as it is, since only the loose-scheme comparison in each condition changes. I still need to search the rest of the project for leftover uses of the old names, for example in a settings menu or anywhere the chosen scheme is saved and loaded. If the scheme is stored by name rather than by numeric value, older saved choices could stop mapping to it, and that needs a look.

A test should select the loose scheme and press away from the pause button. After the press, `DFocus` should equal the press position and the joystick should be centred there. While focused, the toggle should track `DTouch`. The same test should run in both HUDs. It should also confirm that the fixed scheme's toggle handling is unaffected.